App-open ads do nothing right now. The manager's `Instance` returns null, and its availability and showing checks always report false. Loading and showing are empty. When the app returns from the background, no app-open ad can appear. The manager should really load and show one Google Mobile Ads app-open ad, and report its state honestly.

Today the `Instance` getter of AppOpenAdManager returns null, so any caller that touches `AppOpenAdManager.Instance` crashes. That includes AdManager's OnApplicationPause, which now calls `ShowAdIfAvailable` on resume. `IsShowingAd` and `IsAdAvailable` are hardcoded to false. `InitAdapter`, `LoadAd` and `ShowAdIfAvailable` are empty. The fix is a lazy singleton: create the manager on first access and call `InitAdapter` there, which sets `_adapter` to the new AdmobAdapter. Every member then forwards to the adapter.

I keep the manager thin rather than putting the Google calls in it, because the adapter already handles the hard parts. It skips a load while one is in flight or an ad is held. It refuses to show while showing or when nothing is loaded. It reloads after close. Instance creation isn't locked, but that should be fine since access probably only happens from the main thread. A test should check that `Instance` is non-null and reused across calls. It should also check that the two properties reflect the adapter's state before load, after load, and during and after a show.